The combat test for an enemy encounter never hovers the ambush option, so nothing checks that the roll legend opens and lists its outcomes. We want the test to confirm that hovering Ambush shows a legend with one row per number of successes.

The enemy-encounter test opens the panel with OpenEnemyPanel and then presses Retreat. Hovering Ambush, which should raise the slot legend, is never exercised. The boot scene also fills uiSlotLegend's m_EntryPrefab, so the legend has a row template to instantiate. That means a hover check would find entries if the legend code works. Other tests are moving the same way, driving UI through its real wiring (onClick, onValueChanged, active markers) instead of calling handlers directly.

I'll call OnPointerEnter on the Ambush button with a plain PointerEventData and then assert two things: uiSlotLegend.Instance.m_LegendOn is true, and m_EntryRoot has at least one uiSlotLegendEntry. The boot scene needs the legend's entry prefab filled. I'll use NotEmpty rather than an exact count, because the count depends on the roll's slots. The Retreat assertions that follow stay as they are, so they also show that hovering leaves the panel usable.